Building the invoice item list throws a null reference error when an item has no invoice detail, which happens when no invoice detail is supplied. This breaks loading charges for such items. Items without an invoice detail should load normally and take the charge row's price, while items with one keep their current price-override behaviour.

In the first place this code runs, after an item is added to invoiceData, it sets listItem.InvoiceDetail.PriceOverride = true without checking. The comment admits it relies on Add having given the item an invoice detail. When invoiceDetail is null, that assumption fails and the code throws. In the second place, the check is InvoiceDetail != null && !PriceOverride. A null detail fails that test and falls into the else branch, which reads listItem.InvoiceDetail.Price and throws the same way. So both paths crash for the same cause.

I will guard the flag assignment in the first place and leave the price and quantity assignments unconditional. In the second place I will flip the condition to InvoiceDetail == null || !PriceOverride. A missing detail then takes row.Price, and the flag is set only when a detail exists. The else branch then runs only when a detail exists and is already overridden, so its dereference is fine. I choose this over skipping items that have no detail, because those items still need a price. Tests should cover a null invoiceDetail in both paths: no exception, and the price equals row.Price. They should also cover an existing overridden detail keeping its own price, and a non-overridden detail taking row.Price and becoming flagged.